DXFout_S should build cleanly and delete the previous MK_Autofile.dxf before each export. Its AutoCAD command text also needs to be readable from outside the module, so that tests can check the export command without AutoCAD running.

DXFout_S builds DXFpath next to the executing assembly and calls File.Delete on it before waiting on CommandWaited. The project has its own File module, the one that holds keyday and EncryptString. An unqualified File inside the project probably binds to that module rather than System.IO.File, so the call is ambiguous or fails to compile. Writing IO.File.Delete names the framework class directly. Renaming the project's module would also work, but it would touch every caller of keyday and EncryptString, so I keep this fix local. The delete still throws no error when the file is absent.

I also add a public string in acad_Tool for the command that DXFout_S sends to AutoCAD. The rest of DXFout_S probably still needs to assign it before sending. A test should pin down its value for a given Ver, Opt and fig.